The in-mission turn counter starts at zero. The displayed turn, and the check that a mission has run past its turn limit, are therefore one off from what players expect. Missions should begin on turn 1 and advance at turn end. When the mission is cleared, only the turns actually played should count toward the total.

Right now `missions` is described as the number of turns inside a mission, and `SetMissionDataSet(MissionDataSet)` never resets it. It keeps whatever value it had, and `AddTurnMissions` zeroes it after adding it to `turn`. The over-limit property compares `missions > missionData.provision`. If the counter is meant to name the current turn, it has to start at 1 when a mission begins. So I set `missions = 1` inside `SetMissionDataSet`. The string overload should go through it too, but I still need to check that.

Once the counter names the current turn, at clear time it sits one past the last turn played. `AddTurnMissions` therefore has to add `missions - 1` to `turn`, not `missions`. Then I need to look at the callers. The turn-end code should increment after a turn, and any UI that added 1 for display should stop doing so. A test should check that a fresh mission reads 1 and that clearing after N turns adds exactly N to `turn`.